The MoveEnded decorator is hard to read. It fetches services through explicit casts of the game's service container to Cyrotor.Unity.Framework.IServiceProvider, and it stores them in locals named service2 and service3, which say nothing about what they hold. Anyone maintaining the AI behaviour tree has to stop and work out which service is which. I want this section tidied so it reads plainly, and it must behave exactly the same: the same failures, the same Running result when the target is not in the repository, and the same ErrorCode on distance.

The node's execution path gets IGameService, then looks up the entity repository and the world positioning service. For each lookup it casts service.Game.Services to Cyrotor.Unity.Framework.IServiceProvider before calling GetService. The results go into service2 and service3. The logic itself is sound. If the entity repository does not contain the target's GUID, the node returns Running. If GetDistance between the army and the target is greater than 1, it sets ErrorCode to 12 and returns Failure. A distance of 0 or 1 passes through. The only problem is legibility.

I plan to rename the locals to gameEntityRepositoryService and worldPositionningService, keeping the existing spelling of the type in the new name. I also plan to call GetService directly on service.Game.Services without the cast. The cast probably does nothing, because the Services property most likely already has a type that exposes the generic GetService. I need to confirm that before dropping it. If the property is typed more loosely, or has several GetService candidates, removing the cast would fail to compile or would bind to a different method. A wider cleanup of the whole class would also be possible, but I am keeping this to the lookups and their uses so the behaviour stays exactly the same.

No other file needs to change. The comparison must stay exactly > 1, the error code must stay 12, and the Contains check must still return Running. A test, if one exists for this decorator, should cover three cases: a target absent from the repository gives Running, a target two tiles away gives Failure with ErrorCode 12, and an adjacent target goes on to the movement checks.